The gas-estimate helper for a contract transferFrom takes the token quantity under a parameter called `countEth`, which suggests an ether value when it is really the amount of the contract transfer. Callers and readers get misled about what to pass. The parameter's name should describe what it really is.

`estimateTransferFromContract` builds a `FunctionHelper.TransferFromFunction` message with the sender, recipient and gas price, and copies its `countEth` argument into the message's `Amount`. That value is the quantity moved by the contract call, not an ether value, so the name misdescribes it. This is probably most confusing for token contracts, where units differ from ether. I rename the parameter to `amount` to match the `Amount` field it fills, and update the one use inside the method. Behaviour does not change: same type (`BigInteger`), same position, same assignment.

Because C# callers can pass arguments by name, I still need to check for any call site using `countEth:`. Those would fail to compile and need switching to `amount:`. Positional calls are unaffected. A test, if any, only needs to confirm that the value passed in still ends up as the message's `Amount` in the estimate.